When a rule has parameters, its generated spec holds two specParam elements: one for a form open in the client (usedb 0) and one for a saved record (usedb 1). They are handled differently. The usedb 0 element gets a sql attribute only when there is parameter SQL, but the usedb 1 element always gets one, even if it is empty. Both elements should follow the same rule, so that an empty sql never appears in the spec.

Right now the `ParamSet.Count > 0` branch has two nearly identical blocks. The first creates a specParam with usedb "0", calls `getSql_param(ref sql_param)`, sets `sql` only if the result is not null or empty, then calls `getSpec_` with `false` and `ClearAllExpr_`. The second does the same steps with `true`, but sets `sql` unconditionally. The fix is to make the usedb 1 path check for an empty value the way the usedb 0 path does. Fixing that one line would leave the duplication that produced the mismatch. So I'm folding both into a single loop over `false, true`. The flag drives the usedb attribute, the `getSql_param` argument and the `getSpec_` argument, which keeps the two passes from drifting apart again. The order stays the same (usedb 0, then 1), and so does the `ClearAllExpr_` after each pass, so no expression state leaks between passes or into the main spec.

Consumers of the spec probably need a look: one might read an empty `sql` on usedb 1 differently from a missing attribute. Nearby, `getSql_formVarInDB` computes `FormTables_(froms)` once and reuses it. A test should use a rule with parameters but no parameter SQL and check that neither specParam carries `sql`. It should also check that both appear in order with usedb "0" then "1", and that `sql` is present when SQL exists.